The generated wrapper classes in the VallaRel namespaces mark every member with a DispId attribute whose argument carries a redundant `(int)` cast, as in `DispId((int)0x3)`. The literal is already an int, so the cast only adds noise to thousands of attribute lines, and analyzers flag it as an unnecessary cast. I'd like these attributes written plainly as `DispId(0x3)` throughout the wrapper files. That makes the generated sources easier to read and review, and it removes warning clutter. Every dispatch ID value must stay exactly as it is, because native hosts bind to these numbers.

Every public member of the DocumentPage wrapper has a `System.Runtime.InteropServices.DispId` attribute: the properties Visual, Size, BleedBox and ContentBox, the Add_/Remove_PageDestroyed overloads, Dispose, ToString, Equals, GetHashCode, AsIDisposable, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. The Missing property on DocumentPageHelper has one too. Each argument is a hex literal wrapped in `(int)`. DispIdAttribute's constructor takes an int, and a hex literal like `0x14` is already typed as int, so the cast does nothing. The compiled metadata is the same with or without it.

The cause is that the generator prints the cast without checking whether it is needed, and every wrapper file inherits it. The fix is to drop the cast and keep the literal exactly as written. I keep the hex form rather than switching to decimal, so the numbers still line up with the doc comments. For example, the native-callback comment refers to removal "at 0x7", and in this file Remove_PageDestroyed(IntPtr) is indeed 0x7.

The only edge case that could matter is a literal above int.MaxValue, such as 0x80000000. That would be typed uint, and removing the cast would change overload resolution or fail to compile. Every value in this file runs from 0x0 through 0x14, and the other wrapper files appear to stay in the same low range. So the cast is plainly redundant here. I'll still scan the rest of the files for any high literal before I remove casts across the board.

The change has to reach every generated wrapper, not just this one. That includes the GetPageCompletedEventArgs, XmlnsPrefixAttribute and XmlnsDefinitionAttribute wrappers, plus the other files in the set. If the generator template is part of the project, it probably needs the same fix, or the next regeneration will bring the casts back. I'll check where the template lives. Nothing else about these members changes: no signatures, no bodies, no ordering. Per-class ID numbering stays the same, including the helper class restarting at 0x0.

To test it, I'd rather pin down the interface the hosts rely on than the source text. A reflection test can read the DispIdAttribute.Value of each public member on DocumentPage and DocumentPageHelper and compare it with the expected map, e.g. Visual 0, BleedBox 2, Dispose 0xA, AsClrObject 0x14, Missing 0. It should also check that the six PageDestroyed overloads keep their distinct IDs 4 through 9. Comparing the compiled assembly's metadata before and after the change would confirm the change is purely textual.

Beyond that, a build with the analyzer enabled should show the redundant-cast warnings gone for these files. No runtime behaviour should change. Event subscription through ClrEventCallbacks, disposal and unwrapping all stay as they are.